The data-access helpers in the connection layer do not honour the database type or the connection they are given. The reader and the DataTable/DataSet methods take an IDbConnection argument but never attach it to the command they build. The adapters are always SqlClient ones, even when the connection string names another database. The connection builder also appends "MultipleActiveResultSets=True;" to every string, including non-SQL Server ones, with no separator. These helpers should run on the caller's connection, use the adapter for the configured database type, and only add that setting to SQL Server strings in valid form.

Right now every query helper creates its command with ConnectionFactory(CONNECTSTRING).CreateCommand(querySQL) and then ignores the IDbConnection parameter. The comment in the reader method even says the argument is not attached. A caller who opens a connection and passes it in gets a command with no link to that connection. Whether that command ends up with a usable connection depends on what CreateCommand does, which I still need to check. Either way the caller's connection, and any transaction or session state on it, is bypassed.

The three adapter-based methods are GetDataTableMasterSQL, GetDataTableGroupMasterSQL and GetDataSetMasterSQL. Each one creates a System.Data.SqlClient.SqlDataAdapter directly. The command comes from the factory for whatever database type the connection string names, so a non-SQL Server setup pairs a provider-specific command with a SqlClient adapter. That mismatch probably fails when the adapter tries to use the command. The factory already builds commands and connections per type, so I'll ask it for the adapter too with CreateAdapter(). I should confirm that every factory implementation provides that method. I'm not adding a switch on database type in this file, because the factory is the one place that already knows the provider.

For the connection, I'll set cmd.Connection only when the argument is non-null. Callers that pass null keep today's behaviour instead of having the command's connection cleared. Overwriting unconditionally would be simpler, but it would change things for those callers. The reader method gets the same guard, and its comment needs to say the connection is attached when given. GetDataSetMasterSQL keeps its 90-second timeout; the others stay at 120.

The connection builder has two problems. It appends " MultipleActiveResultSets=True;" straight after the existing text. A string with no trailing semicolon then becomes something like "...Password=x MultipleActiveResultSets=True;", which the parser reads as part of the previous value. It also adds a SQL Server-only keyword to strings for other providers, which may reject it. I'll skip the append unless GetDatabaseType(setConnectionString) equals DbType.SQLServer.Value. When I do append, I'll first trim trailing whitespace and trailing semicolons, then add ";MultipleActiveResultSets=True;" so there is exactly one separator. The existing case-insensitive check for a string that already mentions the setting stays as it is. I need to make sure GetDatabaseType handles any string that reaches this method without throwing.

Edge cases: TrimEnd(';') removes several trailing semicolons, which is harmless. A string with trailing spaces after the semicolon is handled because I trim whitespace first. An empty SQL Server string would become ";MultipleActiveResultSets=True;", but that isn't a realistic input. A null string would fail on IndexOf just as it does today.

Tests should cover several cases. A SQL Server string without a trailing semicolon should get the setting with a single separator. One that ends in "; " should not get a doubled separator. A string that already contains the setting in any letter case should be left unchanged. A non-SQL Server string should not be modified. For the helpers, a test should check that a passed connection is the one set on the command, that a null argument leaves the factory's connection in place, and that the adapter type matches the configured database type.